In the expression member lookup, the local variable that holds the best overload-match score is named nFrsrtVarMatch. The name is unclear and hides what the variable does: it tracks the lowest score seen while walking from the scope up through its base types. Rename it so the overload-resolution logic reads correctly. Behaviour must not change.

When no field is found, the lookup calls scope._SearchFunction and stores the score in nFrsrtVarMatch. A positive score counts as an imperfect match. If the scope is a ComplexType, the code then walks _BaseType upward. A base type's candidate replaces the current one only when its score is strictly lower, so on a tie the most derived function stays. The walk stops early on a score of 0, and member is assigned only when the final score is 0. So the variable is really the current best (lowest) score, not anything about a "first var". The name nFrsrtVarMatch is unclear and makes readers misjudge the tie-breaking and the early break.

I'm renaming it to nBestMatch at its declaration and at every use: the initial assignment, the positive-score check, the loop guard, the strict less-than comparison, the update, the early-exit check and the final equality check. It is a local in this method, so nothing outside it needs to change. Every comparison and assignment stays as it is. Existing tests on overload resolution should still pass as they are. If anything is worth pinning down, it is that on a tie the derived type's function is kept, and that a near match gives null.